During a call, each member's name bubble is set up again as the call goes on, such as on room enter and again when the room becomes ready. Each time, the member's name object seems to pick up another bubble, so the pop-up layer can fill with duplicate bubbles. Each member should keep exactly one name bubble, however often it is set again.

In TalkMember, the code that sets the head bubble adds a UIBubble to headItems with AddComponent whenever its local bubble reference is null. That reference is probably null on each fresh pass, so every re-set adds one more component to the same object instead of reusing the one already there. The fix is to look first for an existing UIBubble on headItems with GetComponent and only add one if none is found, then assign the result to headBubble as before. I prefer this to clearing old bubbles or adding a "set once" flag: it holds even if the member object is reused, and it keeps the current flow. Whether some teardown path should remove bubbles still needs a look.

The test opens the call and creates a NamePopRoot under RootCanvas. It registers a PersonNamePopNormal prefab by writing into the Resources "loaded" map through reflection. It then sends room enter with two members, sends room ready, and runs two frames. It asserts no faults, exactly two UIBubble components under NamePopRoot, and that the two sit on different game objects, which rules out one member holding two bubbles.